Two sync bugs in the engine. When the object creation settings collection is reassigned, detecting which shared keys changed value compares against the wrong dictionary, so change notifications are wrong. Also, newly created objects on the server get sync info before they are registered under their id. Both should behave correctly.

In the setter that diffs the old creation settings against the incoming ones, I compute shared keys as the intersection of value.Keys and toChange.Keys. The filter then compares value[key] against objectsCreationSettings[key] rather than toChange[key]. Depending on whether the field has already been updated, that either compares the dictionary with itself or looks at the wrong map, so real changes are missed or spurious Replace notifications go out. Comparing against toChange is the intended diff, matching how old and newKeys are built right after.

In the object creation path, when IsServer is true I build a GameObjectSyncInfo and immediately call SyncInfo_SynchronizableChanged before RegisterObject(go, goId) runs. If that handler or anything it triggers looks the object up by id, it fails. Registering right after GetNextId fixes the order without restructuring. A test should pin down that the sync handler can resolve goId, and that replacing settings with one altered key raises exactly that key as changed.